The camera controller no longer matches the racing code around it. Track nodes are now the new trajectory nodes, whose attributes come from a different base type. The camera behaviour type called "Default" really means an animated sequence and is being renamed to say so. Until the camera code follows both changes, the project does not build. Camera behaviour must stay exactly as it is: speed-scaled blend times for follow-bike and animated cameras, special cameras set off by track nodes, and the crash fade skipped for animated crash cameras.

The controller checks the behaviour type in three places. When a new behaviour starts, FollowBike and Default both get blend-in times mixed towards hiSpeedBlendInTime by a speed factor. That factor is the vehicle's speed over followCamMaxSpeed, clamped to 0–1, and a -987.654f value means "use blendInTime". The outgoing behaviour's blend-out works the same way. The crash handler starts the crash camera and then, unless its type is Default, fades to black and invokes FinishCrashCamera after _crashFadeDuration. The special-camera handler reads msg.node.GetAttribute<SpecialCameraAttribute>() into a local typed as Attribute and then casts it.

Both breaks come from outside this file. The node in the message is now a TrajectoryNode, and its GetAttribute<T> requires T to be a TrajectoryNodeAttribute. The local should have that type. Attribute is probably no longer the shared base, so the assignment may not compile. The cast to SpecialCameraAttribute and the null check stay as they are. The enum value Default is probably being renamed to AnimatedSequence in CameraBehaviorSettings, so each comparison must follow.

I am doing a pure rename at each comparison and leaving the logic alone. I could use the new name to revisit which types get speed-scaled blends, or whether the crash fade should apply more widely. That would change behaviour players already see, and nothing asks for it. I am also not changing the local to var or SpecialCameraAttribute. Typing it as the attribute base keeps the existing cast path unchanged.

One thing needs a look outside this file. Unity probably stores the enum in serialized settings assets as its integer value, so the renamed member should keep Default's position. If it doesn't, saved camera settings will quietly switch type.

A test should cover these cases:
- A FollowBike and an AnimatedSequence behaviour both get speed-scaled blend-in and blend-out times, and the sentinel falls back to the plain times.
- Other types get no speed scaling.
- A crash camera of type AnimatedSequence starts without a fade or FinishCrashCamera, while other crash camera types still fade.
- A trajectory node carrying a SpecialCameraAttribute still triggers its camera for the target vehicle.